In the palette form's setup and its message handling, two spots are more roundabout than they need to be. The event handler sits in a throwaway local, and the COPYDATASTRUCT is read by building a dummy instance just to get its type. Tidy both without changing behaviour, so the code reads plainly for whoever maintains it next.

The constructor creates an ExternalDoEvent, stores it in a local named tempHandler, and passes it straight to ExternalEvent.Create. The local is used only once, and the comment already says one handler and one event are made per form. In the message handler, mystr1 is constructed with new COPYDATASTRUCT() for no reason other than calling GetType() on it. The result is then handed to m.GetLParam, and mystr1 is overwritten straight away. The empty instance and the Type local are noise.

I will pass the new handler inline, and I will call m.GetLParam(typeof(COPYDATASTRUCT)) and cast the result in one declaration. typeof resolves the same struct type that GetType() returned, so the marshalled value is identical. The later checks for a zero pointer or a short buffer should read mystr1 just as before. A test should still confirm that a valid WM_COPYDATA message decodes the same, and that a zero-pointer message is dropped.